Some XML doc comments still point at internal planning labels, such as "(Option B)" on ColorCode and ColorHsv, and milestone or design-document references elsewhere. Readers of the API docs have no context for these labels. The summaries should describe only what the code does, so they stay accurate as plans change.

The summary on ColorCode says it handles #RRGGBB parse and format for SOLRIVEL's admin panel and the web editor. It accepts six hex digits with an optional '#' and the three-digit shorthand. The summary on ColorHsv describes pure HSV↔RGB conversion for the editor's colour picker and says it is kept dependency-free so it can be unit tested. Both end their purpose clause with "(Option B)". That tag names a design choice made in planning, not behaviour. In the API reference it reads as noise and will go stale. The same kind of tag appears in the Solrivel request-stamp summary as an "M2 hardening" note with a design-doc section reference.

I am dropping only the parenthetical tags. Every behavioural statement stays as it is: the accepted input forms, the fail-closed rejection, the no-licence-material note, and the dependency-free note. Other files probably carry similar tags, so I should search the project for them. These are comment-only edits, so no test is affected. The build should still produce valid XML documentation, and the &#x2194; entity has to stay intact.